The async services file carries using directives that nothing in it relies on: Elojegyzes.Models.Helpers, Elojegyzes.Services.Sap, Elojegyzes.Models.Public, and the `sap` alias for the ZMOB_47_KARTONOZAS_MOB SAP models. They clutter the file and tie it to namespaces it doesn't use. Drop them so the header lists only real dependencies.

The file under Elojegyzes.AsyncServices imports Elojegyzes.Models.Helpers, Elojegyzes.Services.Sap, Elojegyzes.Models.Public and an alias named `sap` for Elojegyzes.Models.Sap.ZMOB_47_KARTONOZAS_MOB. As I read it, the class doesn't use anything from those namespaces, and the alias is never referenced. This belongs to a wider cleanup of using directives. In several other files stale namespaces go away, and where Model, UserModel or SzotarModel are really nested types, `using static` replaces the plain import. Here deleting the four lines is enough; no static import is needed. The rest stays: Data, Lists, SqlClient, EF Core, Newtonsoft, LinqToDB, Bll.

The risk is an extension method or type that is resolved only through one of the removed namespaces. Since the alias is gone, any leftover `sap.` prefix would stop compiling. The check is a clean build with no new unresolved-symbol errors. Behaviour should not change, so the existing tests only need to keep passing.